When the delivery-confirmations screen opens with a saved filter that names a company or client no longer in the register, the filter captions should fall back to the generic "Empresas" and "Clientes". This needs a test so a stale preference cannot break the screen or show a wrong name.

The ConfirmacoesDeEntregaViewModel reads its saved filter from the "FiltroDeConfirmacoesDeEntrega" preference on construction and works out NomesDasEmpresas and NomesDosClientes from the stored ids. Existing tests probably cover ids that exist. None covers a preference that outlives the records it points to, and such stale ids are realistic. I expect the view model already falls back to "Empresas" and "Clientes" when no name resolves, but I still need to check that lookup. It might throw, might return an empty string, or might join nothing. If it does not fall back, the fix belongs in the view model, not in the test.

The test stores a filter with IsFiltrarEmpresas and IsFiltrarClientes both true. Each list holds only id 99, which the ConfirmacoesDeTeste fake presumably does not know, and the period is fixed. The test then builds the view model and asserts both captions equal the generic labels. Both flags are on and both lists hold id 99, so an empty list cannot explain the fallback; only the missing match can. A mixed case, with one known id and one unknown id, is left for another test.